NotiData carries an evParam that no caller ever fills in. Every construction site passes null for it, which only adds noise. Dead members make the notification data harder to read and invite misuse. The notification type should carry only what is actually used: the event name and the file-progress counts.

Right now the unzip worker builds NotiData for UPDATE_UPZIPED_PROGRESS and UPDATE_UPZIPED with a null second argument. It then fills haseFiles and totleFiles on the progress one and passes the object to func on the main thread through Post. As far as I can tell evParam is never set to anything meaningful, so the two-argument constructor only invites a pointless null. I'm dropping the field and the parameter together rather than adding a default value. A default would leave the dead field around for someone to start relying on.

With the constructor taking only the name, these two call sites have to change. Every other NotiData construction and any read of evParam also has to be updated, and I still need to check those, including any Lua-side access through generated wrappers, which would probably need regenerating. The progress and done callbacks themselves should behave the same. A quick check is that unzip progress still reports done and total counts and that the final UPDATE_UPZIPED still fires.